The TreeView selected-item fix-up's accessors treat the attached SelectedItem value as a double, so reading it casts whatever item is selected to double, which probably fails for real tree items. Binding SelectedItem should work with any item object.

Right now GetSelectedItem unboxes the value from SelectedItemProperty as a double and returns 0.0 when the tree view is null. SetSelectedItem takes a double parameter named actualWidth. That looks carried over from a width-related helper. A TreeView's selected item is whatever data object sits in the tree, so the cast will throw for anything that is not a boxed double. I change both accessors to use object. The getter returns the raw GetValue result, and the null-tree fallback becomes null rather than 0.0. The existing null check and LogDebug call stay as they are.

The parameter name actualWidth is misleading, but renaming it is cosmetic, so I leave it. I still need to check how SelectedItemProperty is registered. If its metadata type or default value is double, registration or binding will still fail, so it probably needs object with a null default. I also need to look at UpdateSelectedItemForTreeView and any change callback for double assumptions. A test should set a plain object as the selected item and read the same instance back. It should also confirm the getter returns null for a null tree view.